When an array creation ending in "]" is followed by its initializer brace on the next line (for example "new string[2]" then "{ "a", "b" }"), the converter does not treat them as one statement and produces broken Java. Indexer headers such as "public int this[int i]" must still open their own block.

The brace-continuation check decides whether a line ending in "]" runs on into a following line that starts with "{". It asks the helper z_a78 to tell indexer headers apart from other "]" lines. Today z_a78 forwards to LineClassifier.HasNoVoidKeyword. That test has nothing to do with indexers, so "]" lines are probably classified by whether "void" appears rather than by whether they declare an indexer. An array initializer split across two lines then probably does not join, while the indexer case is decided for the wrong reason.

The fix is to point z_a78 at LineClassifier.IsIndexerDeclaration. The caller's logic stays as it is, and the comment beside the check should describe a line ending in "]" that is not an indexer header, rather than an attribute. Attribute lines also end in "]", so it still needs a look whether they keep their behaviour under the new predicate.

A test should convert a "new string[2]" whose initializer sits on the next line and check that the result is valid Java. It should also confirm that a class with a "this[int i]" indexer still becomes getItem/setItem methods.